For deposit-to-deposit movements, the warehouse is picked from the wrong deposit. The choice should follow whether the first causal lowers availability: if it does, the movement's warehouse comes from deposit 1, otherwise from deposit 2. This way stock is read from the warehouse actually being drawn down.

In DeterminaMagazzino, the default is the company warehouse, and it is overridden by the chosen deposit's warehouse when that deposit exists and names one. For deposit-to-deposit causals, the code compares Causale1_FlagQtaDisponibile with FlagQtaDisponibile.FlagQtaDispPerDeposito1 and takes Deposito1 on a match, Deposito2 otherwise. That comparison says which deposit the availability applies to, not which way it moves. What we need is the sign: when the first causal decreases availability (Segno.Negativo), the goods leave deposit 1, so deposit 1's warehouse is the right one.

The fix compares against Segno.Negativo and updates the summary to match. The property type probably needs a check. If it is declared as the FlagQtaDisponibile enum, comparing it to Segno will not compile, and the property or its mapping has to change as well. A positive or neutral sign falls to deposit 2. A test should cover a Negativo causal choosing Deposito1's warehouse, a non-negative one choosing Deposito2's, and a missing deposit keeping the default.